In OnConvertToAiProj, the flag that drives the Advanced Installer download prompt loop is named `ret`, which says nothing about its meaning. The name should express that it tracks whether the user chose to retry. That way the loop condition and the early return read clearly without the comments having to explain them.

Right now OnConvertToAiProj starts `ret` as true. While GetAdvinstState reports NotInstalled and `ret` is true, it shows AdvInstDownloadPromptDlg modally and stores DialogResult.GetValueOrDefault() back into `ret`. Cancel or closing the dialog gives false or null, which becomes false and ends the loop. Afterwards, if `ret` is false, the handler returns early. The logic is correct. The problem is that `ret` reads like a generic return value, so a reader has to lean on the comments to see that it means "the user asked to check again."

I'm only renaming it to `retry` at all four uses: the declaration, the loop condition, the assignment from the dialog, and the early-return check. Behavior stays the same, including the case where the tool is already installed and the loop never runs, which leaves `retry` true so execution continues. Because the variable is local, nothing else in the file has to change. No new test is needed. Existing behavior around the prompt and the early return should simply still hold.